The large memory pool misbehaves under concurrent use and when items are freed. Freeing an item twice (for example FreeMemory followed by Dispose) puts it back in the free queue twice. A block handed out for an oversized request returns to the shared queue and stays counted in the pool forever. GetMemory can also spin indefinitely when another thread drains the queue. The pool's bookkeeping should stay consistent and requests should always complete.

Today the growth loop registers each array's GCHandle and bumps PoolFootPrint outside LockObject, and the oversized-allocation path also adjusts PoolFootPrint outside the lock. The handles collection is probably an ordinary list, so concurrent growth can corrupt it, and the footprint updates can race. I'll move both into the existing lock beside the ByteArrayList additions. In GetMemory, after AddMemory, the code spins on TryDequeue with an empty body. If other threads grab the new items first, it busy-waits until someone frees an item, which may never happen. Calling AddMemory inside that retry loop guarantees progress without a separate wait mechanism.

FreeMemory has two problems. It does not check whether the item is already free, so a second free increments m_CountOfPoolItemsFreed again and enqueues the same item twice, which later hands one buffer to two callers. I'll return early when State is already Free, and that means making State internal on the item. It also enqueues every item, including blocks whose Capacity exceeds ItemSize. Those would later be served to normal requests while still counting toward the footprint. Instead, such a block is removed from ByteArrayList and its Capacity subtracted from PoolFootPrint under the lock, and it is not queued. Tests should check that Dispose after FreeMemory leaves the MemoryItems count unchanged. They should also check that freeing a 5000-byte item leaves MemoryItems unchanged and restores the ByteArrayList count to its value before the request.